When the lookup of the current user's email address or full name fails partway through, the administrative connection to the M-Files server on localhost is left open. Repeated failures can leak server connections and resources over time. The connection should always be closed after the lookup, whether the lookup succeeds or throws, and callers should still see the same result or exception as now.

Both the email and full-name properties do the same thing today. They create an MFilesServerApplicationClass, connect administratively as the logged-on Windows user over ncacn_ip_tcp to localhost port 2266, call LoginAccountOperations.GetLoginAccount for the current session's account name, and then call Disconnect. Disconnect only runs if GetLoginAccount returns normally. If the account isn't found, the server call throws, or something else fails, the connection stays open until the COM object is collected, if it ever is. A null account is already handled by the null-conditional access and just yields null. The fix is to wrap the lookup in try/finally so Disconnect always runs.

I'm not using a `using` block, because the value that needs cleaning up is a connection that must be disconnected, not a disposable object. I'm also not catching the exception, since callers should still see it as before. I'll declare the result variable as a string ahead of the try so it stays in scope for the return. If ConnectAdministrativeEx itself throws, there is nothing to disconnect, so the connect call stays outside the try. The same pattern appears in another class that looks up email and full name, and it gets the same treatment. A test should check that Disconnect is called when GetLoginAccount throws, and that the exception still reaches the caller.